Calls to getNumDefine across the game pass bare integers such as 33, 6, 5, 10, 3 and 2. Nothing at the call site says which define-table entry is meant, so the code is hard to read and a mistyped index fails silently. Every lookup should name its entry, with no change in behaviour.

In the result scene, the field gold deduction divides the enemy's entry-15 coin value by getNumDefine(33). That is the money rate for coins already paid out in the field. The clear bonus adds getNumDefine(6) crystals. Elsewhere, GameCtrl reads entries 0, 1, 2, 3 and 10, and the option scene reads 5, all as literals. Anyone reading these lines has to know the define table by heart. A wrong number still compiles and just returns some other value. The cause is simply that the index has no name.

I'm giving every used index a name in a single GAME_DEFINE enumeration: GET_MONEY_RATE_IN_FIELD, STAGE_CLEAR_GAIN_CRYSTAL, CRYSTAL_MAX, PLAYER_LEVEL_MAX, STAGE_LEVEL_MAX, RATE_MAX, BGM_VOLUME_MAX and SOUND_VOLUME_MAX. I'm not scattering local int constants, because a shared type lets getNumDefine accept it directly. That probably means changing getNumDefine's parameter type, or adding an overload, which I still need to look at. Each member has to keep its old numeric value exactly, or the dropGold maths and crystal rewards shift. A test should check that each member's value equals the old literal and that result-scene gold and crystal totals stay the same.